The RemoveAutoStart custom action reports success but removes nothing, so the programs named in AUTOSTARTLIST stay in the machine's Run key after uninstall. The values named in that list should be deleted, a name that isn't present should not cause a failure, and other Run entries should be left alone. Several log lines are also misleading. The RemoveRegistry message runs the hive and path together with no separator. The DEFAULTROOTDIR line omits the trailing backslash. The ReplaceText count is not the number of replacements. Tests should pin these down.

Right now RemoveAutoStart's try block just returns ActionResult.Success. It never reads AUTOSTARTLIST, so the call is a no-op. I'm wiring it to read the list from CustomActionData, split it on commas and pass the names to RemoveAutoStartFromRegistry.RemoveAutoStart. It will log the list before the call and "RemoveAutoStart OK" after it. Any exception still falls into the existing catch. The removal message in the registry helper currently builds "Removed: " + baseKey + subKey, which gives "HKLMSOFTWARE\A". I'm putting a backslash between the hive and the path, in both the success and failure strings.

In the tests, the existing RemoveRegistry case should also check the log for "Return code from RemoveRegistry: Removed: HKCU\" followed by the key. That fixes the separator format, and it fits the other new log assertions for DEFAULTROOTDIR and the ReplaceText count. For auto-start I want one test that covers three cases. One Run value is named in the list and must disappear. A second is not named and must keep "b.exe". A third name in the list does not exist, and it must not turn the result into a failure. The test also asserts the success log line.

The test writes under HKEY_LOCAL_MACHINE, which probably needs elevation. Cleanup has to be careful because the Run key may not have existed on a bare machine. So I record the first missing key in that path before writing anything, and delete only that subtree afterwards. I always remove the surviving "tttest-b" value. I also use names with a distinctive prefix so real entries are never touched.